The map search screen is unstable around refreshes. Two refreshes close together can leave an older set of result markers on the map, so markers are drawn twice. Closing the screen before any results have loaded, or while the loading dialog is still up, can crash or leak the dialog. When the first location fix arrives, the map is touched from the wrong thread. Dropping a pin runs the whole search on the UI thread and freezes the screen. The map should show exactly one set of results, respond while searching, and close cleanly.

At present `RefreshMap` takes the old `_entriesOverlay` out of `_mvSearchResults.Overlays` on whatever thread calls it, and swallows any exception from that. It then builds the new `EntryItemizedOverlay`, assigns it to `_entriesOverlay` straight away, and only inserts it at index 0 inside `RunOnUiThread`. When two refreshes run back to back, the second one reads `_entriesOverlay` after the first has reassigned it but before the first insert has run on the UI thread. Its remove finds nothing in the list, and both queued inserts then land. That leaves a stale overlay and markers drawn twice. Touching the overlay list off the UI thread is also the probable reason a try/catch was needed at all.

My fix is to build the overlay into a local variable in the worker, since that work is heavy and can stay off the UI thread. The remove of the old overlay, the reassignment of `_entriesOverlay` and the insert then all happen in the same UI-thread delegate. Posted delegates run one after another, so each one removes exactly the overlay the previous one inserted. That makes the try/catch unnecessary. I keep the `RemoveAllViews` post for flyouts. I considered a lock around the swap instead, but the overlay list belongs to the UI thread, so the swap has to run there anyway. The sibling activities get the same restructuring.

Because `_entriesOverlay` is now assigned only on the UI thread, it can still be null when nothing has finished loading. `OnDestroy` calls `Dispose` on it without a check, and `SetZoom` reads `_entriesOverlay.Center` without one. Both need a null guard. `OnDestroy` should also dismiss `_progressDiag` if it is showing, so that closing mid-search doesn't leak the window.

The `RunOnFirstFix` callback of `MyLocationOverlay` probably runs on a background thread. It currently sets `_dp.CurrentLocation` and calls `SetZoom`, which moves the map. I wrap its body in `RunOnUiThread`. I also add a null check on `_myLocationOverlay`, because the activity may already be torn down when the fix arrives. Separately, `_mvSearchResults.Overlays.Add(_myLocationOverlay)` sits after the closing brace of the block that handles the location overlay. I move it inside that block, so the add happens together with the setup rather than on every pass through the method. I still need to check which condition guards that block to be sure nothing relied on the add happening outside it.

The pin overlay's up-event handler calls `ShowLoadingDiag()` and then runs `RefreshSearchResults(false)` inline. That event comes from the UI thread, so the search blocks it, and the loading dialog likely never gets to draw. I queue the call with `ThreadPool.QueueUserWorkItem`, which is how the other refreshes already run. I also need to confirm that `RefreshSearchResults` does its UI work through `RunOnUiThread`, since it will now run off the UI thread.

Tests should pin down the following. Two refreshes fired in quick succession leave exactly one `EntryItemizedOverlay` in the overlay list. Destroying the activity before any refresh completes, or while the dialog is showing, doesn't throw, and the dialog is gone afterwards. `SetZoom` with no overlay leaves the view unchanged. Dropping a pin returns promptly and shows the loading dialog. The first-fix handler updates the current location on the UI thread, and does nothing if the overlay has been cleared.